Printing under Mono is broken in several places. On pages whose graphics unit is millimetres, libgdiplus does not draw text correctly and does not measure it at the right size. Barcode labels, 分類 labels, the checked/unchecked book lists and the book ledger therefore come out wrong. The ledger's row heights are off, so fewer books fit on a page than on Windows. A second print preview also shows an empty page. Printed text and measurements should match Windows on both platforms, without changing how the layouts are written in millimetres.

Today the print handlers set up millimetre pages and call Graphics.DrawString and Graphics.MeasureString directly, with rectangles and points in millimetres. On Windows that is fine. Under Mono, libgdiplus cannot draw or measure text properly in GraphicsUnit.Millimeter. Labels lose their text or place it wrongly, and the ledger's row heights, which come from MeasureString heights, are wrong. That is why the existing ledger test only asserts ">= 2" pages.

I don't want to rewrite every layout in pixels. The coordinates are meaningful in mm and are shared with lines and rectangles that draw fine. So I'll put small wrappers in CJalvizaLib, next to the existing DrawRectangle helper. A private generic InPixel checks g.PageUnit. If it isn't Millimeter, it runs the work with scale factors 1,1. Otherwise it switches to Pixel, passes DpiX/25.4 and DpiY/25.4, and restores Millimeter in a finally block so an exception cannot leave the page in pixels. DrawString overloads (rectangle with and without a StringFormat, x/y, PointF) scale their coordinates. The MeasureString overloads (SizeF layout area, int width) scale the input up and divide the result back down, so callers still get millimetres. Font sizes are in points, so they need no conversion. The int-width overload truncates after scaling, which is acceptable.

The callers then need updating. That means the inspection-list print (title, date, page number, header and row text, and the row-height measurement) and the label and list printing in the other form (barcode labels with a centred StringFormat, 分類 labels with author initial, list header). Separately, Mono keeps the previous PreviewPrintController on the document, so the second preview is blank. Before each preview I'll reset printDocument1.PrintController to a new StandardPrintController.

Tests should pin the outcome, not just page counts. After a preview, render the first page to a white bitmap and look for dark pixels. Barcode labels should have ink at all. 分類 labels should have ink past half the width, meaning they run across the sheet. The ledger, now measured correctly, should fit its books onto exactly one page. The existing preview counts elsewhere should still hold.